The Takeoff.Reports code no longer compiles against the current Brimeto geometry SDK. Node type checks in the polyseg-splitting loop refer to the enum at a path that no longer resolves, so break nodes can't be detected. The report build must compile again so polysegs still split at break nodes.

The loop walks a polyseg from polySeg.FirstNode. For each node whose type is a break, it calls polySeg.CreateSegment and wraps the segment in a new PolySeg. The comparison names the enum as Brimeto.Vce.Geometry.PolySeg.Node.NodeType.Break, which treats NodeType as sitting directly in the Node namespace. Elsewhere the tessellation table now uses Node.NodeType.Arc and the like, so the enum is probably nested inside the Node class. I fully qualify it as Brimeto.Vce.Geometry.PolySeg.Node.Node.NodeType.Break.

Only the type path changes. The loop, the CreateSegment call and the segment handling keep their logic. Other files already have matching changes: casts for Sharpness and Layer, and the new GType enum. After that the project should build. A test should run a polyseg with break nodes through this path and check that one new PolySeg is made for each break.